Two things in the styling code are awkward to use today. A style's border brush, and the per-side border brushes on dynamic styles, can only be given as a brush provider, not as an ordinary brush. The four-radius Corners constructor takes its bottom corners right-bottom first, while the top ones go left first, so callers easily swap them. Border brushes should accept a plain Brush. The constructor should take the top corners and then the bottom ones, left first in each pair, so that each radius ends up on the corner meant.

Today BorderBrush and BorderLeft/Top/Right/Bottom are IBrushProvider. At paint time the code calls GetBrush with the border rectangle or side rectangle, fills with the result and disposes it when DisposeBrushAfterUse is set. BorderColor wraps a colour in a SolidBrushProvider and reads it back through GetBrushColor. I am making these properties plain Brush. The border path is then filled directly, and FillSide only checks for a null brush and a positive width and height before FillRectangle. BorderColor becomes a SolidBrush and is read back as SolidBrush.Color, so a non-solid border brush reports Color.Empty. The cost is that a gradient border brush is no longer built for the painted rectangle. The back brush stays a provider, since that is where sized brushes probably matter. Whether the style's Dispose releases the border brush it now owns still needs a look.

For Corners, I could keep the parameter order and only fix the documentation, but the order is the trap itself. So the constructor becomes (leftTop, rightTop, leftBottom, rightBottom). The property assignments stay as they are. Every positional caller has to swap its last two arguments, including ScaleToDeviceDPI here and the DPI Scale helper in C1.Win.Util. Other callers across the project still need a search. While touching the type I'm adding a bottom-rounded preset, a single-radius conversion and a left/right mirror for right-to-left layout.

Tests should build Corners from four distinct radii and check that each property gets its own value. DPI scaling should keep each corner in place. BorderColor should round-trip. Side filling should skip a null brush or an empty rectangle.